The comments in the new-products view model are written in Thai, while most of the team reads English. The same is true of other view models, which have comments in German, Arabic, Czech or Turkish. So anyone changing this screen has to guess what the notes mean.

The class summary is also out of date. It refers to an "accept suggested values" button, but suggested categories now come pre-selected and are kept with "Save settings". Every comment here should be in plain English and should describe what the code does today. Runtime behaviour must not change.

This is a comments-only pass over NewProductsViewModel. The class summary, the RoundSteps doc, the BaseName doc, the section dividers and several inline notes are all in Thai. Nothing the user sees changes: labels and messages already go through Loc.I, for example NewProducts.EnterValue. The rule-name suffix is built from an English format string. The work is to put each note into English and to make sure it is true.

Translating word for word is not enough for the class summary. It currently says suggested categories are taken by pressing a button that accepts what the system suggests. LoadAsync reads the saved mapping from Profile.NewProducts.CategoryMap, a multi-map of List<long>, and marks those rows as assigned. The separate Save command is what stores the settings. So the flow is probably that suggestions arrive pre-selected and persist when the user saves. I'll word the summary that way, and keep the other parts it lists: price method, SKU and name formatting. I should still check the XAML to confirm that "Save settings" is the label the user actually sees.

The inline notes need the same care. The remark on the CategoryMap branch means "what was previously accepted". Since that acceptance now happens through Save, "saved earlier" is the accurate description, and I'll keep "accepted" in quotes as a pointer to the older term. The HasBrands note explains that brands are not a core feature, so the column appears only when BrandOptions returns more than one entry. I'll keep that reasoning without restating the number. The note in Save says the rounding is written into the rule name. The code does append a ", round <mode> to <step>" suffix when Step is above zero, so the English says the rounding is spelled out in the rule name. Activated simply triggers LoadAsync, so its note becomes "coming back to the page = read afresh". The dividers become "Load/show settings", "Load categories + suggestions" and "Save".

I could instead have dropped the section dividers, or moved the explanations into Loc resources. I won't do either. Nobody reads the dividers as code, and the resource files are for end-user text, not developer notes. Keeping the structure and only fixing the language keeps the change easy to review.

The same pass applies to the neighbouring view models: HistoryViewModel, CategoryOption and CategoryMapRow, ProductRow, ThemeCard and LicenceRow, ChangeRow and FileRow. Some of their notes are also inaccurate rather than just foreign. For example, the CanUndo comment should say that undo is offered only when no undo exists yet, or when the last undo completed with errors, because that matches the condition. The FileRow Quiet note should name which edits it suppresses. In each case the comment has to follow the code.

There is no behaviour to pin down with a new test. The class, properties and commands are untouched, and the doc comments still sit on the same members. The checks that matter are that the project still builds and that the XML doc tags stay well formed. The <b> inside the summary should survive so the emphasis on "without touching the file" still renders. A quick scan of the ViewModels folder for remaining non-Latin script will confirm no Thai or Arabic was missed.